The channel factory on ClientHelper is spelled `Createchannel`, with a lowercase "c" in "channel". That does not follow normal .NET PascalCase naming and looks like a typo to anyone who calls it. The method should be `CreateChannel`, and every proxy service that builds its channel through it should keep compiling and behave exactly as it does now.

Each proxy constructor in InfoLibreService gets its channel from `ClientHelper.Instance.Createchannel<IInfoLibreService>()`. There are three overloads: no arguments, an address with an empty token, and an address with a token. The same pattern appears in the other proxies: Pays, Sql, Tiers, Abonnement, Statistique, User, ModeleReglement, ContactTiers, AdresseLivraison and CategorieComptable. Some of those pass only the address and leave out the empty-string token. The method name is the only problem.

I am renaming it outright instead of keeping the old spelling as a forwarding alias, because these proxies seem to be the callers. Before I drop the old name I still need to check the rest of the solution for other call sites. The method itself has to be renamed inside ClientHelper, which is probably defined elsewhere. Arguments, generic types and the empty-token defaults all stay the same. There is no behaviour to pin down in a test. A successful build across all the proxies is the real check, and existing tests that create a service should keep passing.